The device card shows the TTX jitter figures as literal numbers typed in place ("2" and "1.5" ps). Elsewhere the TTX backside-channel threshold is also a bare 19. These hardware facts should come from one authoritative place, so the UI cannot drift from the actual specification.

In DeviceCardViewModel's TTX branch, StandardJitter and HighResJitter are built from the hard-coded values 2 and 1.5, each with " ps" appended. They are set only when ultraLowJitter or ultraHigh are non-empty, and null otherwise. The TaggerImageConverter has the same kind of issue: it shifts channels right when channelNumber is at least 19, and that 19 is a hardware property embedded in drawing code. I want to move these into a HardwareSpecification holder (TTXStandardJitter, TTXHighResJitter, TTXFirstBacksideChannelIndex) and reference them from both places, rather than adding local constants in each class, which would still scatter the facts.

The null-when-empty logic and the " ps" suffix must stay the same. One subtlety: ToString on a double is culture-dependent, so 1.5 can render as "1,5". That behaviour is unchanged, but a test should pin the displayed strings under a fixed culture, plus the channel-18/19 offset boundary in the converter.